When the "Przekaz odpisów do FK" screen is opened from the menu, it first asks whether to post the write-offs ("Naliczyć odpisy..."). After the user answers Nie, the screen stays up but pressing Esc does nothing, so the user cannot leave it in the normal way. The question window is already closed, yet it keeps taking the keys meant for the screen behind it. A question window that is closed should leave the keyboard to its caller, so that Esc closes the screen as it does everywhere else. We also want an automated test that covers this flow.

Okienko_v_2.ProcessKeys reads the shared keyboard buffer. It peeks, then pools the next keystroke and treats a close event as the answer that closes the window. Nothing in it checks whether the window is still on screen. After the question is answered and the window hides, something probably still calls ProcessKeys on it. I should look at how the screen's execution loop routes keys. If so, each time it is called, the hidden question window pulls the Esc out of the buffer before PlusPrzekaz_odpisow_do_FK_MENU can see it, so the screen never ends.

The smallest fix is at the source: a window that is no longer Visible returns false from ProcessKeys before it touches the buffer. That leaves the keystroke for the caller. I could instead hunt down wherever the closed window stays registered and unhook it there. But the routing probably lives in shared runtime code, and I don't yet know every screen that uses Okienko_v_2. A guard inside the window covers all callers at once. It costs nothing for a window that is still visible, because that path is unchanged.

The test has to drive the real screen as the menu opens it. That means initialising EventMap, running Program's private RegisterPrograms through reflection, calling Provide(null) and then Run(). A WinForms Timer polls for any other visible form. It answers Nie on that form, or falls back to its first button, or closes it. Once the screen is visible and its executionControl is active with BindControls set, the timer sends Esc once through Form.ProcessCmdKey, called by reflection. If about 40 ticks pass without the screen ending, the timer closes the window itself and records that it gave up. That way a regression fails the test instead of hanging the run. The test asserts that Esc was sent and that the timer never had to give up.